The sample database behind the workflow host only offers two jobs and a job type. That leaves several panel states with no way to reach them from the host: a standalone workflow, several jobs at once, no job at all, and a job nobody is assigned to. The tests get around this by poking the panel or mutating jobs directly. The sample should hold enough data to reach each of these through the host's own item list. Committing should also visibly set the first step's status. The panel's behaviour could then be exercised the way a user would see it.

Today SampleDatabase builds users, statuses, step types and one "Data edit" job type with a decision. It creates two jobs from that type, "Configuring job" and "Committed job", both assigned to the current user. It then adds the job type to pItems and calls SetReadyToWork on the last job created. The "Created" status is added but never used. Only the "Edit data" step carries a status ("Working"). No settings turn on automatic status assignment. So the commit test has to flip ConfigurationCache.AutoStatusAssign, set a step status by hand, and unassign the configuring job in place. Tests for SetJob(null) and SetJobs call the panel directly instead of going through the host.

The host is gaining a describer that handles jobs, job types, workflows, lists of jobs and null, plus a Reload button and a status suffix on "Job updated". To drive all of that, the sample must supply those item kinds itself. I will set AutoStatusAssign and UseStepStatusAssign as database settings rather than toggling the cache in a test. Then any commit in the sample behaves the same way. I also give the Start step the "Created" status. The comment needs rewording: committing sets the first step's status, and entering "Edit data" sets a different one, which is what invalidates the job.

For the unassigned case I add a third job, "Unassigned job", and skip the assignment and Store for it. A dedicated job is cleaner than mutating the configuring job mid-test. It is created after the other two, so it probably gets ID 3, and the test reads it back by that ID. The committed job is no longer simply the last loop variable, so I take it from pItems[1]. Besides SetReadyToWork, I call JobUtilities.UpdateStatusOfJob on it so its stored status matches a real commit. Its step-run test then expects "status Working" when it closes. Whether that call picks up "Created" from the start step or something else needs a look against how the status test reads it.

Next, a "Review" workflow built from Start, "Data approved?" and End, with two paths, saved and given a stored layout. I store its layout under JTX_TABLE_JOB_TYPE_BLOB keyed by the workflow ID. I assume workflows and job types share that table's key space for layouts. That should be checked, because a collision with the job type's ID would overwrite one layout with the other. The layout reuses the existing Step and Path helpers.

Finally pItems gets the job type, the workflow, a List<IJTXJob> of jobs 1 and 2, and null, in that order after the three jobs. The host describes the list as "Jobs 1 and 2" and the null as "(no job)", and tests open items by those texts. Because null sits in the list, anything else iterating pItems must tolerate it; the host's describer falls through to "(no job)". The summary comment should list what pItems now holds.

Tests should pin down several things. Commit must be refused and disabled for the unassigned job, which stays not ready to work. A commit on the configuring job must leave status "Created" and report "Job updated: Workflow, status Created". Opening "Review" must show exactly the three step nodes with the config toolbar. Opening "(no job)" must clear and disable the panel. Opening "Jobs 1 and 2" must show no nodes.